Analytics calls across the game go straight to ZenbeVia.TrackEvent. Ad events in the ad manager, store visits and purchases, level-ups, matchmaking and match results, and the cross-promo buttons all use it. Because every call site is tied to that one provider by name, changing or adding an analytics backend means editing every screen and manager again. We want gameplay and UI code to report events through the game's own analytics entry point, with event names and parameters exactly as they are today. Dashboards and existing event history should stay continuous.

In this file the ad manager builds a string dictionary for each tracked ad event. Interstitial and rewarded init failures carry "Description" and "Kind". A failed show carries "Description". Showing an interstitial or rewarded video carries "Placement". Each of these is passed to ZenbeVia.TrackEvent. The class summary also says the events go to ZenbeVia. The same direct dependency repeats in the store screens, StoreManager's coin-pack purchases, LevelingScreen, TeamMatchEndScreen, MultiplayerManager and the two external game link buttons. Each one names the vendor class itself.

I am routing every call through AnalyticsManager.TrackEvent with the same signature: an event name and an optional Dictionary<string, string>. Each call site then changes only its receiver, and nothing else in the call moves. I am not wrapping calls in a per-screen helper or adding an instance singleton lookup such as AnalyticsManager.i. The existing call shape is static, and keeping it static keeps the edit mechanical and easy to review. The event strings must stay byte-for-byte identical, including "Init Ad Failed", "Show Ad", "Show Rewarded Video" and the store and purchase names. Otherwise the historical reports split. I am also updating the summary comment so it names the new destination.

Some call sites pass no dictionary, such as "Show Store" and "Buy 5k Coins". AnalyticsManager.TrackEvent therefore needs to accept both forms, and I should check that it does. I also need to grep for any remaining ZenbeVia references in files I am not editing here. A test, or a quick check in the editor, should confirm that each ad path sends the same event name and keys to AnalyticsManager. In particular, ShowInterstitial should still track "Show Ad" whether or not an ad was ready.